On the store-to-store dispatch form, the receiving-store box can come up holding a value that is not among its own choices. When an ID is present, that ID is selected, yet it is the sending store and is left out of the list. Product lists are also loaded in the background, so they may not be bound when the form is used. The receiving store should default to the first store in its list, and products should be ready once loading returns.

In the store-loading method, when chNhan has entries, cmb_chNhan.EditValue is set to ID whenever ID > 0 and to the first store_id otherwise. Going by what ID holds, it is the sending store, and that store is not in chNhan, so the lookup ends up with a value it cannot display and the debt lookup runs against the wrong pair. I will drop that branch and always select chNhan.FirstOrDefault().store_id, keeping null for an empty list. I will also add a comment explaining why ID is never the choice. NapHH is an async Task that awaits ToListAsync before binding the barcode, code and name lookups. Its callers probably do not await it, which would leave the lookups empty for a while and lose any exception. Making it synchronous with ToList is simpler than threading awaits through the form's load path, and the query is small.

Callers of NapHH that await or discard its Task still need a look, because the method no longer returns one. A test should open the form and check that cmb_chNhan holds a store from its list rather than ID, and that the product lookups are populated as soon as NapHH returns.